The Cell class does not compile. Its two rectangle-lookup routines test PositionInfo.OutOfCol and OutOfRow against enum names that no longer match what PosFromIndex returns. The frame-style copy loop compares the CompoundArray of each side (top, left, bottom, right) with the <> operator, which Visual Basic does not allow on arrays. I want the class to build again with the same behaviour as intended. A cell inside the displayed area should still get its rectangle from DAT_ArrayCell. A frame's compound array should be copied only when its values actually differ.

There are two kinds of build error in the Cell class. In the area routines near the top, the code calls CKG.KsFunction.PosFromIndex(Me.Row1, Me.Col1). It then reads DAT_ArrayCell only when both posA.OutOfCol and posA.OutOfRow equal OutOfCellAreas.Nothing. Otherwise it returns an empty Rectangle, as the existing comment says. The enum those fields actually use has a member that means "inside the drawn rectangle", and that member is OutOfRangePos.InRect. The check should name it directly. What is being checked does not change: both axes must be inside the area before the array is indexed with CInt(posA.RowPos) and CInt(posA.ColPos).

The second error is in the block that copies Me's frame styles to every cell in a range. For each side, the code sets Color, CompoundArray and Width only when the target's value differs from Me's. Color and Width are scalars, so <> works on them. CompoundArray is an array, and Visual Basic defines no <> operator for arrays, so those four lines cannot compile. I could switch to a reference check with IsNot. That would compile, but almost any two cells would hold different array instances, so the assignment would run nearly every time and the guard would mean nothing. What the guard means to do is compare contents. SequenceEqual does that: it compares element by element and in order. I negate it so the assignment happens only when the sequences differ. This keeps the same shape as the Color and Width checks next to it.

SequenceEqual is a LINQ extension. The file or the project needs System.Linq imported, and I still need to confirm where that import comes from. If it is missing, I have a new build error in place of the old one.

For edge cases, the main question is what happens when a CompoundArray is Nothing. Calling SequenceEqual on a Nothing source, or passing Nothing as the second argument, throws an exception. The old code never got far enough to run, so nothing in it tells me whether a frame style can hold Nothing here. I need to check how these frame styles are initialised and what their defaults are before relying on this. Two empty arrays compare equal, so nothing gets assigned in that case, which is correct. The assignment itself still copies Me's array reference into the target. That is the same as before, and I am not changing it here.

Around this class, other places clearly have the same kind of stale reference. The paste-enable check in the context menu compares against a CutCopy value. The sort-icon code passes an IconSizes member. The line-selection and Enter-key movement cases use enum names, the grid frame checks its appearance against a ButtonAppearance value, and the clipboard code uses bare Drawing.Color. Each of those has to be fixed in its own file to the names the types really use, or the project still will not build even after this class is correct.

A test should cover a cell inside the visible area and check that its rectangle equals the DAT_ArrayCell entry. It should also cover a cell scrolled out on either the row or the column axis and check that it gets an empty Rectangle without an exception. For the frame copy, one test should give a target cell a compound array with the same values but a different instance, and one with different values. After the copy, the target's values should equal Me's in both cases. If Nothing turns out to be a possible value, a test should pin down what happens then.